In the report data classes under Relatorio, several private backing fields are misspelled or named differently from the public properties they serve. Examples are `_coonfirmaacessopessoainterna`, `_tempoacessopessoainterna` behind `TempoPassagemPessoaInterna`, the `_...veiculopesspa` fields, and `_localilizacaovisitado`. Doc comments were added to explain the mismatch instead of fixing it. This makes the code harder to search and read, and it invites mistakes when fields are added or changed. The backing fields should be renamed to match their properties, the explanatory comments dropped, and the public surface seen by the reports should stay exactly as it is.

Right now each property in these classes is a plain get/set wrapper over a private string field. In most cases the field is the lowercased property name with a leading underscore, but a handful don't follow that pattern. `TempoPassagemPessoaInterna` reads and writes `_tempoacessopessoainterna`. `ConfirmaAcessoPessoaInterna` uses `_coonfirmaacessopessoainterna`, which has a doubled "o". The four vehicle properties, `PlacaVeiculoPessoa`, `ModeloVeiculoPessoa`, `CorVeiculoPessoa` and `ClasseVeiculoPessoa`, sit on fields ending in "pesspa". `LocalizacaoVisitado` is backed by `_localilizacaovisitado`. Two summary comments exist only to tell readers that the field names differ from the properties. That is a workaround for the typos, not a justification for them.

The cause is just naming slips. When I grep for "tempopassagem" or "veiculopessoa", the actual storage doesn't turn up. A future edit could easily declare a correctly spelled field next to the misspelled one and wire half the accessors to each. Normalizing the names now gets rid of that risk.

I'm renaming the private fields and leaving the public properties alone. The other direction, making properties match the fields, would break the reports: the comments themselves say the report sees only the property names. So the property names are the contract, and the fields are the internal detail that can move freely. There's no reason to switch to auto-properties in this change. Every other member in the classes uses the explicit field pattern, so I'm keeping it consistent and the change small.

Edge cases are few. The fields are private, so in principle only their own class references them. I'll still search the project for each old name, in case something touches them by string through reflection or serialization keyed on field names. That's probably not the case, since the comments imply the report binds through properties, but it deserves a look. I also need each renamed field to be referenced in both the getter and the setter of its property, with no stray use of the old name left behind. Otherwise the build fails, or worse, a leftover field would silently hold stale data. I'll also confirm that none of the new names, such as `_localizacaovisitado` or `_placaveiculopessoa`, already exist in the same class, so there's no duplicate declaration.

The comments mention parameters spelled the same as the properties, so a constructor probably assigns these fields. If so, its body has to switch to the new field names as well. Beyond that, nothing outside these classes should change, because the public names, types and accessors stay exactly the same.

A test should set each affected property and read it back to confirm the round trip: `TempoPassagemPessoaInterna`, `ConfirmaAcessoPessoaInterna`, the four vehicle properties and `LocalizacaoVisitado`. If a constructor takes these values, a test should also build an instance through it and check that each property returns the matching argument. Reflection over the public property names would pin down that the report-facing surface is unchanged.